The park factory file imports several namespaces it probably no longer uses: touch input, its processors, drag, manipulation and utils. This noise makes the factory's real dependencies hard to see. It should import only what it needs and still build exactly as before.

Today the file in GalsaNia.Quatatia.Park.Factories pulls in several sets of namespaces:
- the sound modules;
- three TouchInput namespaces, including TouchProcessors;
- Park.Drag and Park.Manipulation;
- Park.EntityModules, Services, Utils and ValueObjects.

The factory code probably refers only to sound, entity module, service and value-object types. The touch, drag, manipulation and Utils imports look like leftovers from earlier refactors. They suggest a coupling to input handling that the factory does not have.

I am removing only the directives and leaving the code unchanged. I am keeping every import that a type here still uses. The risky one is GalsaNia.Quatatia.Utils. A using can be needed for extension methods even when no type name from it appears in the file. So dropping it has to be checked by the compiler, not judged by reading the file.

I am doing the same sweep on the other files that change with this one. Apart from the intro manager's new AllInitializedMessage handler, which publishes a GameStartMessage, none of this should change behaviour, so only that handler has anything new to test. The project must compile cleanly, and the existing tests for the factories must still pass.